When a tool that the build runs prints service message lines, and that output reaches the logger as message text, the whole text is wrapped in one escaped "message" service message. The server then never acts on those lines: a buildNumber line, for example, is just shown as text. Such lines should reach the server as they are, and the ordinary text around them should still arrive as messages.

Right now Message writes the full text, or an empty string for null, as one "message" service message with text and status attributes. Any service message line inside the text gets escaped into the text attribute, and the server treats it as plain output. The fix belongs here, not in Write. Write is used by every message kind, and its escaping is correct for real text. Only free text from outside can carry raw service message lines.

I keep the old path whenever the text does not contain ServiceMessage.PREFIX, so the common case costs only one ordinal IndexOf. Otherwise I split on '\n' and trim each line. A line whose trimmed form starts with the prefix goes straight to myOutput.WriteLine, after I flush whatever plain text has built up. Plain lines are joined with '\n' and lose a trailing '\r', so CRLF output works. A plain block that is empty or only whitespace is dropped, so no blank messages appear. A test should feed "before", an indented service line, and "after" with CRLF endings, then check for exactly three output lines: a message for "before", the service line unchanged with its indentation gone, and a message for "after".